In the headless town setup, the build shop cannot be reached or used. There is no build button in the town that opens the shop. The MenuBuild prefab is registered with its component only, so it has no per-tab scroll views with grids and no row prefab whose select button sits where the shop's handlers look for it. As a result, constructing a building from the shop (for example, placing a gold mine on a free tile and accepting the build bar) cannot be driven or tested end to end. The shop should be openable and selectable like the other town menus.

The setup code already prepares the hero list and the barracks' recruit view. For each, it adds a list-item prefab, sets the button message's function name, and calls InFrame. InFrame creates a "Frame" object under the item and reparents the button under it, because the list item views find their view two levels above the tapped button. The build shop gets none of this. MenuBuild is registered as a bare prefab with its component, so BuildScrollViews and BuildItemPrefab are never filled in. Nothing in the town plays the role of the build button either.

The need comes from the end-to-end scenario. Clicking Btn_Build should open the build view, a tab should be chosen, and the select button at BuildScrollView2/Grid/002/Frame/SelectButton should send InvokeSelectConstructionBuilding. Then the build bar's accept should go through. For that path to resolve, I need three things. The first is a "Btn_Build" object with a ChangeViewParameter set to TownMainViewController.ViewType.Build and a UIButtonMessage aimed at the TownMainViewController's game object with functionName "InvokeOpenView". The second is a prefab callback, TownMenuBuild, that creates five BuildScrollView objects under the menu root, each with a "Grid" child carrying a UIGrid. The third is a BuildItemPrefab built from BuildShopBtnView, whose select button is framed the same way as the other rows. The prefab registration must change to pass that callback, as other prefabs in this file probably already do.

InFrame currently takes a Component. For the shop row I only have row.SelectButton, which is used as a GameObject, and I may have to add a UIButtonMessage to it. I could overload InFrame, but narrowing the parameter to Transform is simpler. The two existing callers then pass .transform on their UIButtonMessage, and the new caller passes the transform of whichever UIButtonMessage it gets or adds. The body already goes through button.transform, so it still works with a Transform.

There is one edge case. The row's select button may already carry a UIButtonMessage, so I use GetComponent with a fallback to AddComponent rather than adding a second one. Also, FindObjectOfType<TownMainViewController>() must find the controller when this setup runs; that ordering still needs a look. The count of five scroll views is a guess at the number of shop tabs. It has to cover at least index 2, which the product tab uses.

The test should pin down the full flow. A single CGS_CREATE_BUILDING_REQ is sent with building index 10201. The acknowledged building 3005 appears in the user data and sits on a tile no other building occupies. It starts in BS_BUILD, and gold drops to 4950. After Btn_UpgradeAccept is accepted, exactly one state-change request names 3005. The building then ends in BS_IDLE both in the town and in the user data.